The C++ parser-to-DOM classes compare AST node types against bare integers such as 18, 42, 6, 19, 20, 21 and 50. The cast-expression walker is one example, and it even documents itself in those numbers. A reader can't tell what kind of node each branch handles without looking up the token table. If the grammar is regenerated and the numbering shifts, these checks go silently wrong. Every such comparison and comment should refer to the token kind by its grammar name, with behaviour left exactly as it is.

CPPCastExpr.GetGraph walks its children with a loop that switches on child.Type. Type 18 is taken as the target type through CPPTypeRef. An expression child becomes the operand, and the loop stops. Type 42 is a group whose trailing expression is used. Type 6 is descended into and keeps only the first saved resume point in nxtChild. Types 20, 19, 50 and 21 are descended into too, but they overwrite nxtChild with their next sibling. The summary comment repeats those raw numbers. Sibling classes do the same: the member dispatcher checks 10, 9, 49, 30, 8, 64, 51, 19, 50, 20/21 and 42, the assignment node checks 42 and 34, and the binary and sub-expression nodes check 42.

The cause is simply that the parser's token constants were never referenced. The grammar's generated token type table already names these kinds: TYPE, ELIST, OBJBLOCK, CLASS_DEF, STRUCT_DEF, UNION_DEF, ENUM_DEF, EXPR and so on. I'll compare against CppTokenTypes members instead of literals. I'd rather not add a local enum or a private set of constants in each class, because that only moves the magic numbers around and could drift from the grammar. Using the generated class keeps one source of truth. I'll keep the order of the OR-ed struct/class/enum/union checks. I'll also leave the asymmetric nxtChild handling between OBJBLOCK and the definition types alone, since this is a rename only. The doc and inline comments get reworded to the names as well.

The same substitution has to be made in every class that uses these literals, including the member dispatcher and the assignment, binary and sub-expression walkers. I still need to grep the rest of the project for stragglers. Before swapping, I'll confirm that each constant's value equals the literal it replaces, for example that ELIST is 42 and TYPE is 18. A test could assert those values directly. Existing parse tests over cast expressions, such as a cast of a parenthesized list or a cast involving a struct definition, should produce identical DOM graphs before and after.